The report server's AutoMapper profile is split across several files, but each file declares its own parameterless constructor, and some declare the class as non-partial. The project cannot compile. All map definitions should end up in one working profile so that every existing mapping is still registered.

Right now this file declares the partial AutoMapperProfile with a parameterless constructor. That constructor holds its maps, including the one that casts the stored numeric lock type ID to AccessLevelType. Other files in the same namespace do the same thing, and several of them still say "public class" without partial. C# allows only one parameterless constructor across all parts of a partial class, and a non-partial declaration cannot be merged with the others at all. That is the build break. I could split these into separate Profile classes, but callers probably register the profile as AutoMapperProfile. Keeping one class means I don't have to touch those registrations. So in each file I turn the constructor body into a private numbered method and make every part partial. I also drop usings and aliases that are probably unused, such as the CredentialType alias here.

What else has to change: one constructor somewhere must call every numbered method. I still need to check that none is left out, or its maps would silently disappear. A test should build the mapper configuration and assert it is valid. It should also check that a lock type number outside AccessLevelType still maps to an unnamed enum value instead of throwing.